When a winning line is highlighted in the Books game, each item is supposed to pulse, but nothing visibly happens. The items should grow noticeably beyond their normal size and come back, so players can actually see which line won.

The animation method builds a tween sequence, and for the pulse it inserts a DOScale on Image.transform with two Yoyo loops. Its duration is itemsCount * 0.1 * 2, which the comment says is 0.6 s per half for three items. The target scale is (1, 1, 1). The item's resting scale is probably already 1, so the tween goes from 1 to 1 and back, and nothing moves. That is why the pulse is invisible. I'll change the target to (1.2, 1.2, 1.0). I scale only x and y, since z has no visible effect on a UI image. The yoyo still returns the item to where it started, and the timing and the sequence's OnComplete callback stay as they are.

A test should start Animate on a real item with three items. After waiting part of the way into the grow half, it should assert that localScale.x is clearly above 1, for example above 1.05. Then it calls StopAnimation. I should check that StopAnimation resets the scale if the tween is killed partway through, so items don't stay enlarged.